When a final invoice has a part invoice linked, its preview (Seitenvorschau) should fill the part invoices' table with everything the "Standard" template needs to deduct each part invoice. Today the part invoice rows only provide a net sum, and that sum is empty when a part invoice has no detail lines. The rows should also give the amount including rebate without VAT, the VAT amount, the gross amount and the VAT rate, so the part invoice is deducted correctly.

The query that lists the part invoices (IdDocType=30) of a source document returns D.* plus one correlated subquery, SumNet, which is the SUM of cSumNetFormulaSimple over the document's tblDocs_Details rows. That is the only amount the part invoice table gets, so the template fields for VAT and gross amounts have nothing to bind to. SUM over zero rows is NULL, so a part invoice without details also gives an empty net. I plan to keep the existing correlated-subquery style rather than loop over the DataTable in C# afterwards. The same SQL then yields all figures in one round trip, and the net and the VAT stay consistent. The net expression gets COALESCE(…, 0), and I reuse it as both SumNet and SumInclRebatExclVat, since the simple net formula probably already applies the rebate. That still needs a look. The VAT amount sums the net per line times V.Percentage / 100, with an INNER JOIN from tblVAT_Settings on P.IdVAT. Lines without a matching VAT setting therefore add no VAT. The gross amount is net plus VAT. For VatPercent I take MAX(V.Percentage). Part invoices are created with a single VAT choice, so mixed rates should be rare, but MAX is only an approximation if they occur.

The test should build an order, a 100.00 net part invoice and a final invoice that links it. It should then check that the preview runs without error and that table 2000 carries the deducted part invoice. The VAT setup has to be seeded so that VAT actually resolves. Moving the order, part invoice and final invoice setup into a shared helper lets other final-invoice tests reuse it.